Converting a .pas file whose column line has only two fields, like "c 1" with no third number, fails today even though the column count is present. Such files should convert normally. Separately, the warning that the output exceeds the old pre-2007 .xls limits comes too late. It ignores the extra "Data e Hora" column and the header line, so a CSV that is just over the limit is not flagged.

In both places that parse the column line, the code splits it into pcs. It checks pcs.Length >= 2 and that the first token starts with "c", then reads pcs[1] and pcs[2]. With a line like "c 1", pcs[2] is past the end of the array, so it throws before columns or columnCount can be used, and the file fails even though it is valid. I guard the third read with pcs.Length > 2 and leave others at its default. I don't treat "c" with one number as an error, because the column count is all that matters and the later columns <= 0 check already covers a missing count. Both parsing sites need the same guard. The converter test should use "c 1" for one of its files so a two-token column line has to convert and produce its CSV.

For the Excel limit, columnCount and rowCount count only data columns and sample lines. The CSV also carries the date/time column and a header row, so the true width and height are one more than each count. I compare columnCount + 1 against 256 and rowCount + 1 against 65536, and I fix the comment so it says these extras are added in the check rather than excluded. A boundary test at exactly 256 data columns, or 65536 sample rows, would be worth adding to pin the off-by-one.